Test comments across the suite start with codes like "J15", "J16" and "J15 and J16". These codes point to numbering a reader of the tests does not have. The comments should simply describe the behaviour each test pins down, without these references, so the tests read on their own.

In this printing test file, three comments begin with labels: "J15/J16 paging", "J15 and J16", and "J15". The rest of each comment already says plainly what the test checks. For the paging test, the pages' rows add up to the table, every page but the last is full, the footer counts the pages, and an empty table prints one page. The label only ties the test to an outside numbering, which means nothing to someone reading the test file alone. So I drop the codes and keep the descriptions. Where a label served as the subject, as in "J15/J16 paging", I replace it with words, "Table paging", so the sentence still reads.

The same prefixes appear in the other test files' comments, covering J1 through J14 and J17, and they need the same treatment so the suite stays consistent. No test names, assertions or behaviour change. The tests should run exactly as before.